The terms-agreement step sometimes shows the terms screen again to players who already agreed, because the stored agreement is not always recognised. Any saved agreement should count, so players are asked once. New agreements should be saved in a consistent string form.

Right now `_Excute` skips the terms screen only when `PlayerPrefs.GetInt(TERMS_AGREE_KEY, 0)` returns exactly 1, and the accept callback writes the int 1. If the key was ever saved with a different type or value, `GetInt` probably falls back to the default 0, so a player who already agreed is shown `_scene.p_accessTerms` again. That is most likely the case if other code writes this key as a string. I am changing the check to `PlayerPrefs.HasKey(TERMS_AGREE_KEY)`, so the presence of any value counts as agreement, whatever type it was stored with. The accept callback will write the string "Y".

Existing players with the int 1 stored still pass, because the key exists. The cost is that any value under the key now counts as agreement, including 0. I still need to check that nothing in the project writes this key to mean "not agreed" or clears it expecting a prompt. Tests should cover three cases: with the key absent the terms are shown, with the key present as an int or a string `End()` is called directly, and accepting stores "Y".